Main-line task 1 should give two items 101 as part of its reward, along with its 100 experience and 500 money. Today those items are not paid, so players miss them. The tests that play through task 1 should expect the items in the character's inventory.

In this test the character clears steps 1 and 2, which give 40 experience, 840 money and one item 101 as a drop. The character then completes task 1. The test waits until money reaches 840 + 500 and checks level, experience, vitality and the count of item 101. Today it expects the count to be 1, which is only the drop. That matches task 1 paying experience and money but no items. Once the reward data and the server path that pays task items are changed, the count here becomes 3: the one dropped item plus two from the task. Level 3, 20 experience and the vitality figure should not change.

The test should pin the count to exactly 3, not "at least one", so that a doubled or missing payout shows up. I also need to update the comment so it lists the two items. Other tests that play task 1 also need a look, because counts of item 101 there shift too. Those include the login task test and the elite mission test.